The editor's Paste command overwrites the whole text with whatever is on the clipboard. It ignores the caret and the selection, and it does not send a pasted certificate, cipher or session keys to its own view the way the toolbar Paste does. Pasted session keys never reach the key exchange. Undo appears to do nothing on its first press. The status bar's line and column are wrong on Mono and lag behind the caret. Paste, Undo and the caret position should behave as users expect, and tests should pin that down.

Today `Paste` sets `tbText.Text` to the clipboard contents and refreshes the control. Any selection is lost, and a marked object never passes through `GetContentAndView`. The existing test hides this, because it routes text by assigning `Host.Editor.Content` directly instead of pasting. `Objects.GetObjectType` is also fragile. It compares `Substring(0, 7)` with the six-character "CIPHER", so that branch can never match. The CIPHERRJN branch comes after it. A string shorter than a prefix throws. I will rewrite it to use `StartsWith` against the `Markers` constants, testing CIPHERRJN before CIPHER. Then `Paste` can ask it safely. Marked text goes to `GetContentAndView`. Plain text switches the view to PLAIN and replaces `SelectedText`, so it lands at the caret.

The session-keys branch of `GetContentAndView` only sets the content type and stores `_sessionKeys`. I will also have it send `SessionKeysMessages.SendSessionKeysImportMessage` so the key exchange hears about them. In the paste test I will send an empty import first. That should reset the state left by earlier tests, so the later `Host.KeysState.Import` check can only pass because of the paste.

Undo has an off-by-one. The text-changed handler pushes the text as it is after the edit. The first `Undo` therefore pops the current text, and the user sees no change. I will push `_plaintext`, the snapshot from before the edit, and only when the text really changed and `_ignoreChange` is not set. The new test types "a", "b", "c" and expects three undos to give "ab", "a" and then "".

Line and column come from `GetLineFromCharIndex`, which Mono counts from 1. Adding 1 to that result is then off by one. I will count from the text before the caret instead: the line is the number of '\n'-separated pieces, and the column is the distance from the last '\n'. This works with "\r\n" line endings because only '\n' is searched. The refresh currently runs on `KeyDown`, before the key has moved the caret. I will run it on `KeyUp`, and also on `MouseDown`, whose handler is registered after the drag handler. The test checks three positions: 1,1 on an empty editor, 2,3 with the caret at the end of "hello\r\nab", and 1,1 again after `SelectAll`.